The balloons' staggered delay depends on Ballon1 being the first to start. The delay is a shared value that Ballon1 rolls in its own Start, so a balloon that starts earlier reads 0 and fires at once. The stagger should hold whatever order the balloons start in.

In ballon_moment, `time` is static and shared by every balloon. Ballon1 rolls it with Random.Range(1, 4) inside Start and then calls Invoke("function1", time). The existing comment says the other balloons reuse that delay, which only works if Ballon1's Start runs before theirs. Unity does not guarantee the order of Start calls across objects. If another balloon starts first, it sees `time` still at 0 and is no longer staggered behind Ballon1.

I'll move the roll into Awake, still only when the name is "Ballon1". Awake runs on all the active objects before any of them gets Start, so every balloon's Start reads the rolled value. The Invoke stays in Start and uses the same `time`. I'm choosing this over relying on script execution order settings or a lazy getter because it keeps the existing name check and is the smallest change. A test should start a non-Ballon1 balloon before Ballon1 and check that it reads a nonzero delay within Random.Range(1, 4)'s range, which is 1 to 3.